The enemy explosion structs (ENEMY_EXPLOSION1 through 7) and ENEMY9 use short, meaningless field names such as ezm, fal, eze, fba, eqn and eqt. Some comments also point to routines by equally opaque names. Anyone reading or changing the explosion or enemy-link code has to reverse-engineer what each byte or float is for. I want these fields named for what they hold: scale, growth step, alpha, counter, velocity, state, sound handle, rect-table slot, link count. The comments should name routines readably too. Memory layout and behaviour must stay exactly as they are.

Each of these structs is an explicit-layout block, and explosions 1, 2, 4 and 6 and ENEMY9 hold fixed byte buffers. Typed pointer properties cast those buffers to nested record types. ENEMY_EXPLOSION1 holds pools of 250 _PARAM, 10 _FLUSH_PARAM, 100 _SPARK and 10 _MAIN_PARAM records, plus an int at offset 8768. ENEMY_EXPLOSION2 holds 50 _PARAM records of 28 bytes, plus an int at 1400. ENEMY_EXPLOSION6 has an int at 0, 250 _PARAM records and 10 _MAIN_PARAM records. Explosions 3 and 4 expose only a pool block and two ints, and explosions 5 and 7 only a fixed pair of ints. ENEMY9 has a 4-byte array at 2480 and an int at 2484. None of the field names say what the field is. The comments refer to routines as fas and eup, which tells a reader nothing.

The meanings can be read off the code that uses the fields. In the type-1 start pass, the int field is passed to the sound-buffer play and position calls, so it is the explosion's sound. The main record's byte is set to 32 and later shown halved as a frame, so it is a counter. The flush record starts at 240 and 250 in its two bytes, with 0 and 0.1 in its floats. That makes them two alpha values plus a scale and a per-frame scale step. In ENEMY9, the hit check treats the array as slots holding a table index plus one and decrements the int once per cleared link. So those are the rect slots and a live-link count. The _SPARK vector is a velocity, and explosion 6's _MAIN_PARAM carries a counter and an EXTA_EXPLOSIONKIND. Where a struct has two ints, I call them mSound1/mSound2, or mSounds for a fixed pair.

I rename only. Every FieldOffset, every fixed buffer length, every StructLayout Size and every property body stays as it is, so the binary layout the rest of the game depends on does not move. I could re-describe the pools with fixed arrays of the nested structs, or replace the pointer properties. That would touch layout-sensitive code for no gain here, so I keep the backing-buffer-plus-property pattern. The backing buffers take the property name with an underscore prefix. I use the same m-prefixed style for nested types that share meanings, so mScale, mScaleSpeed and mAlpha read alike in explosions 1 and 6.

One edge case is that explosions 1, 2 and 6 each get fields named mParam and mSound. That is fine because they live in separate types. A property such as mParam sitting beside the nested type _PARAM does not collide either. Explosion 2's floats are the least certain. I name them mFade, mScale and mScale2 from how its update uses them, and that usage still needs a second look before I commit to the names.

Every access site has to follow: the explosion start, update and clear routines, the ENEMY9 hit check, and the comments that cite the renamed fields. The tests touch the rect table and score, and they probably move with the renamed table fields and functions in the same sweep. Because the compiler rejects any missed reference, a clean build is the main guarantee that nothing was skipped.

A test should pin the layout. It should check sizeof for each explosion struct and for ENEMY9, and the offsets of the renamed top-level fields, such as mSound at 8768 in explosion 1 and mLiveCount at 2484 in ENEMY9. The behavioural tests should still hold. Killing a linked enemy awards its score once, clears the slot and lowers the live count, and a type-1 death starts a main explosion with its counter at 32.